Saving a new template line on an accounting scheme fails when any of its text fields (template, debit account, credit account, VO codes or description) has never been filled in. A null string makes the insert of the template row fail instead of storing it. Users should be able to save a template with these text fields left empty, and it should simply be stored with empty text.

The insert routine builds a command for sp_InsertShemaShablon and passes sShablon, sSmetkaDebit, sSmetkaKredit, sVOKodove and sOpisanie straight to AddWithValue. When one of these strings is null, ADO.NET treats the parameter as having no value rather than as a database NULL. The procedure then probably complains that it expected a parameter that was not supplied, so the insert aborts. Numeric fields like fProcent and the enum never hit this. The pero and sum references already get explicit fallbacks, with a missing pero sent as 0.

I'll coalesce each of the five strings to an empty string at the call site. I could send DBNull.Value instead, but the neighbouring code already chose sentinel values rather than NULLs here. Whether these columns accept NULL, and what ObnoviDB sends for empty text, still needs a look, so an empty string is the smaller step. Its drawback is that a null field comes back from the database as an empty string, which callers should tolerate. A test should insert a template whose five text fields are all null and confirm the row is created with empty strings in those columns.